When a skill's perform shows the enchant bar, the bar info keeps whatever type it came in with instead of the type worked out for that perform. As a result, charge performs can get no extra charge time. The info should carry the correct bar type, and charge performs should get their maximum charge time.

Right now the function seeds a local ENCHANTBAR_TYPE from info.type, or NONE when info is null, and passes it by ref to IsShowEnchantBar. For pray and charge performs that call overwrites the local copy. The branch that fills info never copies the result back. It then decides extraTime by testing info.type, which still holds the stale incoming value. So a charge perform whose info came in as something other than CHARGE gets extraTime of 0 and the wrong bar type.

I can fix this in two places. I assign the local type into info.type inside the bShow branch, and I make the extraTime check test the local variable. Either one alone would fix extraTime, but callers probably read info.type to draw the bar, so the write-back matters as well. The null-info path stays the same. For performs other than pray or charge, IsShowEnchantBar leaves the seed alone, so writing it back changes nothing. Tests should cover a charge perform with a non-CHARGE incoming type, checking that the result is CHARGE with the max charge time, and a pray perform, checking that its type is updated with zero extra time.